Checklists have no coverage among the workflow job tests. Saving a new checklist or checklist instance does not seem to give the caller back the id the database assigns, so anything that saves and then edits, reads back or links to the new row has nothing to work with. A checklist completed on a mobile device and sent through the mobile manager queue is also never exercised. Saving a checklist, editing it, recording a completed instance and a transaction check, and recording a mobile-completed checklist with its details and corrective action should all work and be pinned by tests.

Right now the data layer's insert for a checked list takes checkedListID ByVal and sends it as a plain input parameter. The instance insert does the same with checkedListInstanceID. Whatever id qryMMSCheckedList_Insert or qryMMSCheckedListInstance_Insert settles on stays in SQL Server. A caller that saves a new list and then saves it again to update it, or looks it up by id, is still holding the value it sent in. The checklist detail insert has a real output parameter, @identity, but it is built from the Nullable(Of Integer) value with no declared type. I would rather give it SqlDbType.Int explicitly than rely on how ADO.NET infers the type of a typeless output parameter.

My plan is to change both insert ids to ByRef and send them as InputOutput parameters. After the call I copy the parameter value back, and a DBNull becomes 0. I prefer InputOutput to a separate output parameter because the procedures already take the id as an input, and they probably use it to choose between insert and update. The service layer most likely passes the id through to the business object, since the test reads list.CheckedListID after saving. I still need to confirm that CheckedListService.SaveCheckedList and InsertInstance actually write the returned value back onto the object.

The first test deletes its own rows by title and EntityID 29000 up front, so it can be re-run. It saves a list, changes the description, saves again, and expects 1 both times. It then reads the description back by id, which only passes if the first save brought the id home. Next it inserts an instance with ActionItemInstanceID set to Integer.MinValue, which is probably the "no action item" sentinel, and reads it back by its new id. Last, it records a transaction check through InsertByTypeByLink and checks the type, link and comment stored in the row.

The mobile test builds a MobileClientCheckedListMessage whose payload is an instance, one corrective action and one detail. The detail points at the corrective action through a client-side id, 5. The interesting part is whether the mobile handler remaps that link to the identity the database assigns the corrective action. That probably depends on the instance id coming back correctly too. So the test finds the instance by EntityID 29000 and Notes '(Mobile)', lists its details, checks the numeric answer of 9, and follows the detail's corrective action id to the row titled "Call the engineer". If the handler kept 5, or linked nothing, that lookup finds the wrong row or none.

To send and consume the message the way the task server does, I reuse the queue helpers in QueueMessageJobTests. Drain is Private and Process is a Private instance function, so both become Friend Shared. Process does not appear to use instance state, but I will check that. I drain the MobileManager queue for the message's QueueNumber before sending, so a leftover message cannot be the one received. Then I compress and send the message, and assert that Process returns ActionResult.Success.

Edge cases: a procedure that never sets the id leaves DBNull, which the data layer now turns into 0 instead of throwing on CLng. Seeded ids stay inside 29000, as the file header requires. Because the tests share EntityID 29000, each one clears CheckedListInstance first. That way the mobile test's lookup returns exactly one instance, and the detail list has exactly one row, which Single() enforces.